The login activity carries leftover clutter: several namespace imports that nothing in the file uses anymore, and static member references spelled out through the base class name even though the activity can reach them directly. This adds compiler noise and makes the file harder to read during the wider cleanup. The file should be tidied without any change in behaviour.

Right now the activity imports EvteLix.DatabaseHelpers, EvteLix.Enumerables and EvteLix.Factories, but I don't think anything in the file still uses them. They are probably left over from earlier refactors and only trigger unused-using warnings. The webservice calls that take the device identifier, GetLicenseKey and RegisterLicenseKey, reach it as BaseActivity.AndroidId. The activity presumably derives from BaseActivity, so the plain AndroidId name should resolve to the same member. I'll drop the three imports and use the shorter name in both places. Other usings such as Exceptions, Helpers and Tools stay because the code still uses them.

The same sweep is happening in the view holders and adapters, where unused Event aliases and namespaces are going away. It ties in with the move from PortusAndroidWebservice to SymeriaAndroidWebservice in the services. Nothing here should change at runtime. I need to confirm that no other member named AndroidId is in scope that could shadow the inherited one. A clean build with fewer warnings, plus the license-key flow still passing the same identifier, is what to check.